In the Dao binding classes under CO.Valmelia.Sdk.Internal.Dao, the data properties can only be read from C#. For the entity that exposes Icon, Id, PromoImageUrl and SmapleImageUrls, code can read the values the Java object holds but cannot change them. That blocks building or updating these objects from managed code, for example to fill them for local storage or to adjust one before passing it back to the SDK. These four properties should become writable from C#, with each assignment updating the underlying Java object. The same gap exists in the sibling Dao classes and should be closed there too.

Right now each of these four properties has only a getter. The getter looks up and caches the Java method ID for getIcon, getId, getPromoImageUrl or getSmapleImageUrls. When the runtime type is the bound type itself, it calls the method virtually. Otherwise it calls it non-virtually through ThresholdClass. String results go through JNIEnv.GetString, and the Long result is wrapped with Java.Lang.Object.GetObject<Java.Lang.Long>. There is no set accessor, so a C# caller cannot assign any of these properties. That explains the complaint. The Java class probably has matching setters, but the binding never exposed them.

I'll add a set accessor to each property. Each one carries a Register attribute naming the Java setter and its JNI signature: setIcon, setPromoImageUrl and setSmapleImageUrls take (Ljava/lang/String;)V, and setId takes (Ljava/lang/Long;)V. The setter resolves the method ID lazily against class_ref and caches it in a static field. It follows the getter's caching pattern, so the lookup happens once. The string setters turn the managed string into a Java string with JNIEnv.NewString and pass it through a JValue. They release that local reference in a finally block so it is freed even if the call throws. The Long setter passes the Java.Lang.Long wrapper straight into JValue, because it is already a Java object.

I could copy the getters' split between virtual and non-virtual calls. I'll keep the setters simpler and use plain CallVoidMethod, which is how the setters in the sibling classes are being written. Java still dispatches that call virtually, so an override on the Java side still runs. Writing the same accessor in every Dao class keeps the bindings consistent. That matters because the leaderboard, user and similar classes need the same setters.

A few edge cases matter. Assigning null to a string property should reach Java as a null reference. NewString probably returns a zero handle for null, and DeleteLocalRef on a zero handle should probably be harmless, but I want to confirm both. Assigning null to Id should pass a null Long. The Smaple spelling is odd, but it has to match the Java method exactly or GetMethodID will fail at runtime, so I keep it. The NewString line sits indented under the if, but only the method-ID assignment is the if's body. The conversion therefore runs on every set, which is what I want, even though the indentation is misleading.

Other parts of the class still need work. The cached fields id_setIcon_Ljava_lang_String_, id_setId_Ljava_lang_Long_, id_setPromoImageUrl_Ljava_lang_String_ and id_setSmapleImageUrls_Ljava_lang_String_ must be declared as static IntPtr fields, or this will not compile. The Register attributes name connector methods such as GetSetIcon_Ljava_lang_String_Handler. Those probably need to exist, along with their native callbacks, so that Java subclasses overriding the setters keep working, and I need to check that. The sibling Dao classes need the same treatment for their own properties, covering Long, Integer, Boolean, Date and String types.

A test should create an instance, assign each property, and read it back through the getter to confirm the Java object kept the value. It should also cover assigning null to a string property and to Id, checking that no exception is thrown and the getter returns null. Finally, it should set a property many times in a loop, so that a leaked local reference from the string conversion would show up.